Every JavaScript-callable handler in this V8 module, such as OpenMap, SetPlaySound, GetVerson and GetAutio, is attached with the old anonymous-method syntax and spells out "object sender, CfrV8HandlerExecuteEventArgs args" each time. That is a lot of repeated boilerplate. It is also inconsistent with how lambdas are written in the rest of the code. Please bring these handler registrations onto the modern, concise style so the module reads uniformly and is easier to scan. The behaviour exposed to JavaScript (function names, arguments, results, error handling) must not change at all.

Each private method in this module takes a JSObject, calls AddFunction with a JavaScript-visible name, and subscribes to its Execute event. The subscription uses an async anonymous method written with the delegate keyword and an explicit parameter list of object sender and CfrV8HandlerExecuteEventArgs args. Each body then opens with a try block. This pattern repeats for every exposed function: OpenMap, OpenMessageMerge, the one registered as "OpenGroupLink" inside OpenChatroomAdd, OpenUrl, SetPlaySound, GetPlaySound, SaveVoice, SaveVedio, OpenImg, SubmitHelp, CallBackSocketInit, IndexMinimized, GetVerson, SetOnline, GetOnline, GetHeart, CheckMobileIsNew, CheckHaveMobile and GetAutio.

Nothing is broken here. The need is purely readability and consistency. The explicit parameter types add nothing, because the compiler already knows the delegate type of the Execute event. Writing them out in about twenty places is noise.

My plan is to replace each "async delegate (object sender, CfrV8HandlerExecuteEventArgs args)" header with "async (sender, args) =>" and leave every body untouched. The parameter names stay sender and args, so every reference to args inside the bodies keeps resolving without edits. Type inference from the event's delegate type gives the same parameter types as before. One option is to keep explicit types inside the lambda, as "(object sender, CfrV8HandlerExecuteEventArgs args) =>". I decided against it: it keeps exactly the redundancy this cleanup is meant to remove. A broader refactor is another option, such as a shared helper that wraps the try/catch around every handler. That would change structure and error handling, which is outside the scope of a style pass, so I won't do it here.

Semantics need a check. An anonymous method and a lambda converted to the same delegate type compile to equivalent code. Both are async and, because the event handler delegate probably returns void, both are async-void handlers. The behaviour for exceptions escaping the try/catch therefore stays the same. Captured variables, such as jfunc or instance fields, are captured the same way. The one real difference is that an anonymous method with the delegate keyword may omit its parameter list, and a lambda may not. Every handler here already declares its parameters, so that difference doesn't arise. I also have to keep the exact JavaScript-facing strings passed to AddFunction, including the oddly spelled "SaveVedio", "GetVerson" and "GetAutio". JavaScript code probably calls them by those names, so any spelling fix would be a separate, breaking change.

Nothing else should need to change. Only handler headers are touched, and no signatures or public members move. I should still search the project for other modules that use the old delegate syntax against CfrV8HandlerExecuteEventArgs and decide whether to convert them for consistency. That is optional, and this module stands alone.

For verification, the main check is that the project builds with the inferred types. Beyond that, a smoke test from the JavaScript side should call a few representative functions and confirm they still run and return the same results as before: a getter like GetPlaySound or GetVerson, a setter like SetPlaySound or SetOnline, and one that opens UI like OpenUrl. A test that triggers the catch path in one handler would also confirm that error handling still behaves the same.